The consumables helper that suggests items for a characteristic is broken against the current game model. It no longer matches how the player's backpack, the item database and effect actions are shaped. Its list of characteristics to weigh also starts out empty, so it has nothing to evaluate. The helper needs to work again. When the player or a buyer is low on something like Energy, it should offer a food that fills the gap without overshooting. For example, with Energy down by 30 it should prefer a 20-point berry over a 50-point steak.

Right now the helper passes the backpack object itself into GetPlayerItems. It enumerates `_itemsDb` directly as key/value pairs. It matches a backpack cell to a database entry by comparing the key with `cell.Thing.Model`. When it sorts out which actions help, it reads `CharacteristicTarget` off each `EffectActionData`: in the suitability pass, in GetBest, and in the per-action overshoot check. Those names belong to a model the rest of the code has moved away from. The new record-building code constructs `EffectActionData` with a `Characteristic` field. Backpack cells identify their item by `Thing.Id`. The item database exposes its entries through `Things`. So this file has to follow those shapes rather than the old ones.

There is a second, quieter problem in Init. It walks `_workCharacteristics` to build `_effectItems`, but nothing guarantees that list has been filled. If it is empty, no characteristic is considered and every query comes back with nothing. The natural source is the need map itself: the keys of GetNeed() are exactly the characteristics that currently have a gap. Seeding the list from those keys when it is empty makes the helper self-sufficient. It also keeps an explicitly provided list untouched.

I could keep the old field name alive with an alias on `EffectActionData`. I could also add an overload of GetPlayerItems that takes a backpack. Both would leave two vocabularies in the codebase for the same thing. The records this helper now consumes are built with `Characteristic` and carry the consumable's id, so I rename at every use site instead. That covers the two action filters, the non-valid filter against `_workCharacteristics`, both sign/effect pairs in GetBest, the pair comparison and its offset arithmetic, and the single-item check. I hand GetPlayerItems the backpack's `Cells`, which is what it iterates anyway. Every lookup by id, whether for the player's best item or for a random item for buyers, goes through `_itemsDb.Things`. The `Survival.Controllers` import comes along with that.

Some edge cases need attention. The null check on `Backpack` stays in both places that read the player's items. Cells with no thing are still skipped inside the lookup predicate, and a miss still yields a default pair whose `Value` is null, which is skipped. GetBest and the overshoot check index `need` directly by characteristic. Any action naming a characteristic that is missing from the need map would throw there. Seeding `_workCharacteristics` from the same map's keys helps keep the two consistent, but the non-valid filter is what guards that, so it must use the renamed field too. The marker entries written with a trailing "+" are keyed off the characteristic and target strings and are unaffected by the rename.

Outside this file, the supporting pieces change alongside it. Effect records gain the fields this helper reads: the thing, the effect value, the received actions, the target characteristic, and an action count. The effects database builds those records per consumable for a characteristic pair. The characteristic manager reports how far each characteristic is from its maximum. The backpack manager can find a player cell by item id. I still need to check how GetNeed and SuitableItems use those pieces end to end.

The test should load the scene, overwrite the item list with a steak at 50, a berry at 20 and a flask that only touches thirst, and lower Energy by 30. It should then assert that the buyer-side suggestion for Energy is the berry. That pins the intended choice: the item that closes the gap without exceeding it is picked over the larger one, and an item for an unrelated characteristic is not offered.